The MCP endpoint tests fail when run alongside other tests that start a station. That station moves the process's working directory into its data root and may delete that root. The endpoint then takes a content root that no longer exists. These tests should pass reliably regardless of test order or parallelism.

McpServerHostTests builds the station's container itself and starts the agent endpoint on a free loopback port. That endpoint takes its content root from the process's working directory. The working directory is process-wide, and a station started by another test (its OPC UA host) moves it into a data root. When that test cleans up and deletes the root, this test's host starts from a directory that is gone, so it fails depending on what ran before.

Making one test tolerant is not enough. The program-start tests also change environment variables and Avalonia's single application. So I put this class in the shared non-parallel "Program start" collection, and at the start of InitializeAsync I step back to the application base directory with LeaveDataRoot before building anything. A test should pin that the endpoint starts and answers even after a station test has run first.